When I add several inputs whose folders share a name, such as a Gmail mbox with a "Work" label and a mail folder that also has a "Work" subfolder, the scan tree files entries under the wrong input. Each input's folders and mbox files should stay under that input's own entry.

Right now the per-file lookup seeds tempparentNode4 with nodeTree, the root of the whole tree, before calling FindNode with newpath and subPath. FindNode therefore searches every input, not just the current one. When it returns 1 on a match from another input, building resumes from that foreign node at split index `index`, so only the "missing" levels are added. The file's chain ends up grafted onto the wrong input's branch, and the correct branch never gets its own "Work".

The smallest fix is to start the search at newParentNode3, this input's directory node, so matches are scoped to the input being scanned. The alternative is to make FindNode compare full paths, but that changes its contract for every caller. I still need to confirm that newParentNode3 is assigned for each input before this loop. Reuse of levels within a single input should keep working, and a first file under a fresh input should still fall through to rebuilding from the directory node. I'll reword the comment to say where the search starts. A test should build a Gmail mbox with a Work/Projects label next to a folder holding Work/Work.mbox, and check that each "Work" row sits under its own input.